The hardware monitor's update code is hard to read. The CPU, GPU, RAM and disk load bars, and the used and available RAM labels, wrap every sensor reading in an explicit float conversion that seems to add nothing, because the readings are already floating-point. This noise sits inside long, repetitive expressions and suggests a type concern that does not exist. The clutter should go, but the behaviour must stay exactly the same. A load of 37.5% must still fill a bar to 0.375, and 7.456 must still show as "7.46 G".

Each hardware branch in HardwearInfoTools looks up its sensors by name and type. For the load sensors ("GPU Core", "Memory", "Used Space", and the CPU one), it writes a whole-number percentage into a text field and sets the matching slider's fillAmount to the reading divided by 100. When the reading is null, it uses 0 instead. The "Used Memory" and "Available Memory" data sensors write the value with ToString("F2") and append " G". In every one of these places, the code casts computer.Hardware[i].Sensors[j].Value.Value to float before it divides or formats.

The sensor's Value is a nullable type, which is why the code checks for null and reads .Value. It is probably a nullable float. The existing comment says a load of 37.5% gives a fill of 0.375, and that only holds with floating-point division. The used-memory comment also expects 7.456 to format as "7.46 G". If the underlying value is already a float, the casts are redundant. They make already long lines longer and hint at a conversion that never happens. Before I remove them, I still need to confirm in the sensor library that Value really is float? and not an integer or double type. Removing the cast from an integer would quietly turn the division into integer division, and every bar would drop to 0 below 100%. Removing it from a double would simply stop the assignment to fillAmount from compiling.

Assuming float, dropping the casts changes nothing in the meaning. The expression Value.Value / 100 stays a float divided by an int literal, which is float division. The conditional that falls back to 0 still has one float branch, so its result is float and matches fillAmount. Calling ToString("F2") directly on the float gives the same string as calling it on the cast float. I am keeping the (int) casts used for the percentage text. Those do real work by truncating the reading to a whole number, and removing them would change what users see.

There are other ways to tidy this up. I could pull the repeated computer.Hardware[i].Sensors[j] lookups into a local variable, or merge the four near-identical load-bar blocks into a shared helper. Either would read better. But either would also widen the change and raise the risk of getting a sensor name or a target field wrong. For now I am limiting myself to removing the redundant conversions, in the same spirit as the small rename in the performance tuning library. There, the loop variable called byteArray becomes bytesProperty, because it holds a PropertyData and not the bytes themselves.

For edge cases, a null reading still yields 0 for both the text and the fill. The null branch of the used and available memory labels is not something I am touching. Readings above 100 or below 0 would still produce fill amounts outside 0 to 1, just as they do today. Formatting keeps the current culture's decimal separator, as before.

A test should fix the behaviour in place. A load of 37.5 should give a fillAmount of 0.375 and a text of "37%". A null load should give 0 and "0%". A used-memory value of 7.456 should render as "7.46 G". If these pass both before and after the change, it is a pure cleanup.